After an event whose name has capital letters (say "Reef Day") is saved and the data is reopened, the event list does not reliably hold it exactly once, and it cannot reliably be found by its name or by its id. It should appear once and be found either way.

The repository's `_index` is a plain `Dictionary<TKey, TItem>`, so string keys compare by exact case. Keys that differ only in case share one file (`DoGetItemFileName`), so the key `DoTryGetItemKey` reads back from a file name probably does not match the key the saved item carries. That can leave two entries for one event, or a lookup that misses. The reload path also skips a file whenever existing items are not being replaced and `Contains(key)` is true. If the entry is only an unloaded placeholder (a null value), the event is never deserialised and the id lookup probably fails.

Lower-casing every key would alter the names users see, so I'd rather give string keys an `OrdinalIgnoreCase` comparer and leave other key types, like ids, as they are. The reload should skip a file only when a non-null item is already loaded. `UnregisterStaleItems` must rebuild its key set with `_index.Comparer`; otherwise it could drop an item whose key differs only in case.

The test should save "Reef Day" and reopen. It should check that `Events["Reef Day"]` is the single event and that the count is 1. Then, on a fresh reopen, `TryGetValue` by `Id` should succeed and return the name with its capitals intact.